The Paladin tests still move the game camera themselves. When a test turns the player with Face, the camera is placed behind and above the player on the new look, and afterwards it is put back where it was. The rest of the project now makes the camera and crosshair follow the player's look direction. The tests should rely on that and stop driving or restoring the camera.

Today `PaladinTests` records the camera's position and rotation in a readonly `_camera` tuple when it is constructed. `Dispose` writes that tuple back after restoring `devcommands` and the config settings. `Face` calls `Me.SetLookDir(dir)`, then sets `GameCamera.instance.transform` by hand to two units up and four units back along `Me.GetLookDir()`, looking along that direction. It then levels `dir` and rotates the player's body. This hand placement existed so that the crosshair, and so any aim taken from the camera, would match the look direction. With the other changes in the project, the camera probably follows the look on its own. The manual placement then duplicates that, and may fight it, and the snapshot-and-restore in `Dispose` is no longer needed.

I'll remove the `_camera` field, its restore in `Dispose`, and the two camera lines in `Face`. I'll reword the comment on `Face` to say the camera follows the look. The short `Game.Wait(0.05f)` stays, which probably lets the camera catch up before anything aims. I still need to check that nothing else in the tests reads or sets the camera directly. The existing tests that aim via `Face` should keep passing. If they do, aiming follows the look without help from the tests.